Two Portuguese comments in this page's code show "padr?o" where "padrão" is meant, apparently because the "ã" was lost to an encoding problem. The comments should read correctly so the code stays readable for Portuguese-speaking maintainers. Behaviour must not change.

The comment above the startDatePicker default and the one above the jobPicker.SelectedIndex check both contain "padr?o". That is a mangled "padrão": the character was probably replaced when the file was saved or converted with a mismatched encoding. Only comments are affected, so nothing the app does is wrong. The code just reads badly, and searching for "padrão" does not find these spots.

I will restore the "ã" in both comments and leave the surrounding code exactly as it is, including the date defaults and the license-gated branch. I need to save the file as UTF-8 so the fix sticks. Other files in the project may carry the same damage and are worth a look, but this change stays in this file. Since only comments change, no test is needed. A build that compiles and a diff without stray whitespace or line-ending changes are enough to check it.